The `FindByPK` overloads on ParcT take an optional `extraWhere` filter but never use it. Callers passing an extra condition get the row by key alone, so the filter they asked for does nothing. The filter should actually narrow the lookup, for every overload.

Today the string-key `FindByPK` on ParcT returns `findByPK(dc, Cd_ParcT).FirstOrDefault()` and drops `extraWhere`. The `PK` overload calls it without the filter. The `object[]` overload passes an explicit `null`. So the parameter is accepted at every entry point and thrown away. Other entities have the same pattern, including RRTes, CN, ARImg, MG, CSCausale and DODB, so I'm fixing them all in the same way.

In the key overload I keep the query from `findByPK` as a variable and apply `query.Where(extraWhere)` only when `extraWhere` is not null. That way the default call behaves exactly as before. The two delegating overloads then forward `extraWhere` instead of dropping it. A null or absent filter still returns the row by key. A test should look up an existing key twice: once with a condition the row fails, expecting null, and once with a condition it meets, expecting the row. It should do this through all three overloads. The projection overload of `FindByPK` still needs a look to check whether it also ignores `extraWhere`.